The spreadsheet export breaks or misreports on ordinary mixed input. A floor whose first container is strapped and second is not cannot be exported. A member whose loads differ in having a tributary or eccentricity, or whose holes differ in having a controlling combination, produces rows with different columns. On top of that, a deflection within its allowable reads as failing, and a negative hole moment within its negative control reads as failing. The export should cope with these mixes, and its pass columns should agree with the solver's own verdicts. Tests should cover both.

The input and output table builders add some keys only when there is data for them. FloorPerformanceInput adds RowsOfStrapping only when strapping is not ST_NONE, and RowsOfBlocking only when blocking is not NONE. The generic load row adds its three Tributary columns only when a tributary is set, and its three Eccentricity columns only when an eccentricity is set. The hole solution row adds ?Moment_ControllingCombination and ?Shear_ControllingCombination only for a non-empty combination. The writer takes its columns from the first record and looks each of them up in every record. So a floor whose first container is strapped and whose second is not makes the export throw, and mixed load or hole rows hit the same problem.

One fix would be to make the writer tolerant of missing keys by building a union of columns. I would rather make every record carry the same keys at the source, because then the column order stays fixed and nothing downstream has to guess. A missing row count becomes "0". A missing combination becomes "". A missing tributary or eccentricity takes a default-constructed object's values, which matches what GenericLoadsInput already does, so these values are not something new. I will update the comments in the floor container loop and in each builder so they describe the uniform keys.

Two pass flags are also wrong. The deflection ?Pass requires allowable <= deflection, which is backwards: a deflection of 0.005 against an allowable of 0.01 reads False. It should be deflection <= allowable, still combined with the ratio condition. ?Moment_Pass compares design and control with their signs, so a design of -5 against a control of -8 fails even though its magnitude is well inside the limit. Comparing absolute values, as MomentSolution does, gives the right answer. ?Shear_Pass stays a signed comparison, as in ShearSolution, and I will only reword its comment to say so.

For the floor test, I will turn XlsExportFloor's fixed-path test into a theory over a second container. In the true case I set the first container to ST_STRAP_1X2 with rowsOfStrapping 2, then add a bare FloorContainer with a default FloorPerformance. The test builds the report once, so it can mutate the payload before export. It asserts that RowsOfStrapping reads "2" in that case and "0" otherwise. It also asserts that the FloorPerformancesInputTable has one more entry with the extra container, 4 against 3. The existing assertions on sheet names and on the recommendation results stay as they are.

A second test covers the member side. It puts a load with a tributary of 0.6 ahead of the existing one, which has none. This matters because the first record sets the columns, so the record that would have lacked the keys comes later. It then sets a total-load deflection under its allowable, and adds two holes with a design moment of -5 and a control moment of -8, one with combination "D+L" and one with an empty combination. The test asserts that the load table shows Tributary "0.6" and that the load and hole tables have the expected sizes. It also asserts that ?Moment_Pass and the deflection ?Pass both read "True".

Edge cases are worth keeping in mind. A null combination string takes the same empty-value branch as an empty one. A default Tributary probably writes zeros, and I should check that downstream consumers accept those zeros rather than treating them as a real tributary. Blocking follows the same rule as strapping, but the new test only exercises strapping.